The invoice check in the work-order transfer test only passes on machines whose decimal separator is a comma. It expects "2,5" and "95" because the values are formatted with the current culture. It should pass the same way on any locale, so the suite is reliable on every developer machine and build server.

Right now the test reads the first invoice-detail row for order W-HRS-30. It turns any Decimal into a Double, calls ToString() under the current culture and joins the fields with "|". On a German locale that gives "LT|2,5|95". On an invariant or English locale it gives "2.5", so the assertion fails. The fault is in the test, not the product: .NET culture formatting leaks into the expected text. I could pass InvariantCulture to ToString, but that keeps the Decimal-to-Double conversion and the ItemArray plumbing. Instead I'll let the database build the string with || and read it with basDataAccess.GetWert. The database then formats the numbers the same way whatever the client locale, and the expected value becomes "LT|2.5000|95.0000", carrying the stored scale.

Two things need care. The || operator has to be valid on the database this project uses, which I'll confirm. A NULL in any of the three columns would probably make the whole result NULL, but these columns should be set for a generated invoice line. The purchase min/max test has a related fragility: it picks ItemArray fields by position (1 and 5). I'll read Part_n and Qty by column name there, so a change in column order can't break it.